The X15 models' ATSC digital record struct declares a full set of channel fields that nothing reads or writes. Only lists of the type are declared. The struct should stop implying that X15 ATSC digital data is parsed or kept, so maintainers are not misled.

Today TTDigitalMemoryItemATSCX15 carries a long field set: major/minor numbers, PIDs, flags, t_channelName, t_favoritesOrder, t_frequency, RoomType and channel_id_Map. That set looks like a copy of the record defined just above it, which ends with the same RoomType and channel_id_Map. As far as I can tell, the code only declares lists of this type and never fills an item or touches a field. The fields are dead weight, and they suggest a parse path that does not exist. A similar cleanup is going into UpdateDVBLists, where I'm dropping the air analog branch.

I keep the struct, because deleting it would break the list declarations that name it. Instead I empty it and add a summary explaining why it is empty; a fieldless struct is valid C#. Before doing this I still need to search for any reflection, serialization or field access on this type, since an empty struct would silently change such code. The check that matters is a clean build, with list creation and X15 handling behaving as before.